In the stock list editor, the volume menu item always starts checked, even when the user has turned volume display off and saved that setting. It should start from the saved ShowVolume value, and toggling it should update that setting, so the preference survives across sessions.

Right now the editor registers volumeMenuItem with SplitterHelper.RegisterMenuItem and passes a hard-coded true as the initial checked state. The oscillator items next to it already pass SettingsWriter.MainConfig.Oscillators[n].Enabled in that same position. So volume ignores the saved preference and always comes up as on. The fix that fits the existing pattern is to pass SettingsWriter.MainConfig.ShowVolume in place of the literal, rather than setting Checked afterwards somewhere else. Whether a click writes back to ShowVolume probably depends on how RegisterMenuItem handles that argument. The test should confirm it instead of my assuming it.

The test sets ShowVolume to false before opening the sample board. It then checks that the item starts unchecked, clicks it with PerformClick, and asserts that both the item's Checked state and MainConfig.ShowVolume become true. That covers the startup state and the write-back in one go. The false starting value matters, because the old hard-coded true would pass a test that only started from true.